The execution document's data model is too thin to carry what U8 returns. Its header table holds only an id and guids, so the process it belongs to is lost: code, name and remark, the department and person responsible (codes and names), the voucher type, and the planned begin date, end date and period. The row-level table has department and person codes but not their display names, and it has no guids value of its own. Callers have to go around the typed model or drop this data. Both tables should hold these fields, with typed accessors like the existing ones.

Right now the header schema built in NewTable declares only "id" and "guids". Its class exposes matching typed properties that read through GetValue with DataValue.ToInt or DataValue.ToString and write through SetValue. The row-level table after it is much richer: baudit, cexecutedepcode, cexecutepersoncode, cmaker, cordercode, dactualend, dverifydate, dvouchdate, iactualperiod, iexecutetime, iorderrowno and more. But it stores only codes for the executing department and person, and it has no guids column. So any header-level data about the process being executed has nowhere to go. Anyone loading an execution record either loses those fields or has to reach into raw DataTable columns that the typed schema never created.

The gap is in the schema itself. A DataTable made by NewTable has only the columns declared there. Since the typed accessors key on column-name strings, a property without a column fails or returns nothing useful. So every new field needs both a Columns.Add entry and a property, and the name has to be spelled the same way in the column, the getter and the setter. For the header I am adding cprocesscode, cprocessname, cprocessremark, cprocessdepcode, cprocessdepname, cprocesspersoncode, cprocesspersonname, cvouchtype, dplanbegin, dplanend and iplanperiod. For the row table I am adding cexecutedepname, cexecutepersonname and guids. I keep the existing ordering, with id first and the rest alphabetical, so the schemas stay easy to scan next to the other data models that follow the same style.

I could leave the name columns out and resolve department and person names from their codes when they are displayed. That would mean every consumer does its own lookup, and a serialized dataset would lose the names the server already sent. The sibling models in this assembly carry display names next to codes, for example cdcname next to cdccode on the port archive, so storing the names here is consistent. I could also give callers untyped access to extra columns. That drops compile-time names and the DataValue conversions the rest of the model relies on, so I am staying with explicit typed properties.

On types, the plan dates are DateTime and iplanperiod is int, matching dactualend and iactualperiod on the row table. The properties return non-nullable values. A missing or DBNull plan date will come back as whatever DataValue.ToDateTime produces for empty input, probably a default value, and the same holds for ToInt on an absent period. Callers should treat that default as "not set" rather than as a real date. The string getters go through DataValue.ToString, so null cells probably read back as empty text, as the existing fields already do.

Other things still need a look: whatever fills these tables from the database or service, any SQL or field mapping that lists columns explicitly, and forms or reports bound to the header or rows. Those may need to request the new fields, or they will stay empty. The header's existing guids property and column stay as they are, and the row table's new guids is separate from it.

A test should build both tables through NewTable and check that each new column exists with the right data type. It should set and read back every new property, including DateTime and int values, to catch a mismatched name string. It should also confirm that an unset plan date and period read back as the converter's default without throwing.